The fluids preview screen ("Screens/FluidsPreview") has no test coverage. When the player picks up the bar bottle, the panel should appear and show the bottle's fluid amount. While pouring into the corner barrel, it should also show the barrel's amount. Dropping the bottle should hide the panel. Without a test, a regression in this player-facing feedback would go unnoticed, so the behaviour needs pinning.

The other tests in this class follow one pattern. They call TestGame.Start, look up scene objects with Room<T> by path, and drive the player with Run commands such as "tp", "look", "interact" and "press". I follow that pattern. The panel is a PanelUI, and I read its "Fluid" and "Pouring" children through TMP_Text. The first check is that IsVisible is true right after interacting with the bottle. The Fluid text should start with "Zawiera płyn w ilości: 500/", which matches the bottle's starting amount.

After holding Primary for 0.3 seconds while looking at the barrel, the exact amount poured probably depends on frame timing. So I don't hardcode a number. I compare each label against Mathf.RoundToInt of the live Container.Amount on the FluidContainerTool and on the PourInBehaviour. I use StartsWith so the capacity after the slash is not tied to the test. I also assert that the barrel's amount is above zero, so the test cannot pass without any pouring. Finally, pressing Drop must set IsVisible to false.